The BrilaLor reader panel's 資料傳輸 form is a full copy of the default brand's transfer form: its own layout, function keys, reader list, result messages and completion dialog. Any fix or wording change to the default form has to be made twice, and the two already differ. For example, the BrilaLor form builds its reader query by pasting an escaped key into the SQL text, while the default form binds it as a parameter. BrilaLor should keep its behaviour: list BrilaLor readers, and upload or delete FaceEY_feature users per checked reader. The form's layout and flow should be shared with the default brand.

Today frmFaceReaderDLBrilaLor derives straight from TransferForm and repeats everything frmFaceReaderDL has. It declares its own dg_callbacktoparent delegate and event, its own CDBHelper, the checked list box, the two mode radio buttons and the message list box. It binds the function keys, loads readers with ReaderType_Id hard-coded to 'BrilaLor', and has a tsbCust1 handler. That handler loops over the checked readers. For each one it builds a clFaceDeviceInfo through ucDeviceSetupBrilaLor.doGetDeviceInfo, joins FaceEY_feature to Face_User on the reader's FaceReader_Pkey, and sends every row through ucAuthSetupBrilaLor.doSendUser. It then writes an OK or fail line to the list, pumps messages, and finally shows msg_dlOK or msg_dlFail. Only two things really belong to BrilaLor: the reader type and what happens per reader.

So the form should derive from frmFaceReaderDL and supply just those two things. The base needs a protected sReaderType, defaulting to "HTA-HFCM". Its load query has to bind that value as a parameter instead of the literal. _dbHelper has to become protected. Its tsbCust1 loop should add up a per-reader virtual, doDownload(DataRow drReader, bool bAdd), that returns the fail count, and the current HTA-HFCM body moves into that virtual. The base also needs two small protected helpers. doReport takes a device name, a user id and a result, inserts the localized line, pumps messages and returns the result, so a caller can count failures inline. doCallParent forwards to the event and has to fit the callback parameter of ucAuthSetupBrilaLor.doSendUser. I could instead pull both forms onto a new common base. But frmFaceReaderDL is already the finished default form, so letting it take a reader type and a per-reader hook costs less and leaves the default brand working as before.

In the subclass, the constructor only sets Name and sReaderType = "BrilaLor". The base constructor still builds the controls, and sReaderType is set before Load fires, so the reader list gets the right filter. doDownload keeps the current BrilaLor work for one reader. It resolves the device, runs the FaceEY_feature join with FaceReader_Pkey bound as an OleDbParameter to match the base, and counts each doSendUser that returns false. The quote escaping on the key is no longer needed.

Some things still need a look. The early return when nothing is checked or no handler is attached, and the final msg_dlOK/msg_dlFail box, now live only in the base, and both have to survive its rewrite. Whatever doTransForm does with the form name is worth checking, because Name is now set after the base constructor runs. The main form subscribes to d_callbacktoparent on this form. The event and delegate are now inherited, and naming the delegate through the derived class still resolves, but the call site is probably worth a compile check.

The removed using lines (System, Drawing, WinForms, BriveZo, CommLibrary, CrossDatabase, TalriTix) should go. The subclass now needs only System.Data, System.Data.OleDb, FaceLibrary and HAMSFace. The base's summary should also say that the BrilaLor form is the same form on its own readers and feature table.

A test should pin down a few things. The BrilaLor form lists only BrilaLor readers, and the default form still lists only HTA-HFCM ones. In add mode each FaceEY_feature row tied to a checked reader goes through doSendUser once with bAdd true, and in delete mode with false. Each user gets one message line. The fail counts across readers add up to the right final dialog. A FaceReader_Pkey containing an apostrophe still matches its Face_User rows.